The prescription print miscounts how many lines a long remark wraps to. It divides the unwrapped width by the page width, while the text is drawn narrower and wraps at word boundaries. Remarks then lose their last lines and the page layout runs short. A remark shorter than a page but too tall for the space under the header is not caught, so the print can keep asking for pages without end. After that warning, the next Print or Preview starts without its header. Each page also creates fonts, brushes and pens that are never released.

In ProcessPrint, when a remark's measured width is greater than e.PageBounds.Width - 20, the line count is that width divided by PageBounds.Width - 20, rounded up. That is wrong in two ways. The remark is drawn in a rectangle that is PageBounds.Width - 20 - 20 wide, not - 20. And text wraps at word boundaries, so a line often holds less than its full width. Five words a bit over a third of the width each fit two to a line and need three lines, but their total width is under two lines. The drawing rectangle is line * fnt.Height tall, so the last line gets clipped, and every position computed from line afterwards is too high.

The better fix is to let GDI+ count the lines. I'll call e.Graphics.MeasureString with the remark, the font and the same width as the rectangle it is drawn in. I then divide the wrapped height by fnt.Height and round up. Fudging the ratio would still miss word wrapping. The check that decides whether wrapping is needed should also compare against the drawing width, PageBounds.Width - 20 - 20, so both places agree.

The guard that throws OutOfPageException tests e.PageBounds.Height < 20 + (fnt.Height * line + 1). That only catches remarks taller than the whole physical page. A remark that fits the page but not the space a fresh page offers keeps getting pushed to the next page, and the print never ends. The guard should ask whether the remark fits at the top of a new page. That means 10 for the starting Y, two font heights for the gap before it, its own lines, and 60 of room below, all compared with e.MarginBounds.Height. The 60 should probably match what the page-break test in the loop keeps free, so I need to check that code before fixing the constant. The catch block also leaves vHeaderDone as it was. The next Print or Preview would then skip the header, so I reset it there as the normal end path already does.

Resources leak on every page. Each style change builds a new Font and drops the old one, and every DrawString and DrawLine allocates a SolidBrush or Pen that is never disposed. I'll use the stock Brushes.Black and Pens.Gray. For fonts, a helper on the base print class, Restyle, will make the new style and dispose the one it replaces. The meeting print can share it. The font declaration moves above the try so that a finally block can dispose whichever font is current. That covers both early return paths and the exception path. The final bold switch used the new Font(fnt, FontStyle.Bold) form, and it goes through Restyle too.

One edge case is that fnt is reassigned many times. Restyle must dispose the argument only after copying its name and size. Callers must always assign the result back, or finally would dispose a font that is already released.

The tests should pin down the wrapping case. Sixty prescriptions whose remarks are five such words should take the same number of pages as remarks of six words, because both wrap to three lines. Under the old estimate five words counted as two lines. There should also be a test for a remark a few thousand words long, shorter than the page but taller than the room under the top margin: it must stop after one page instead of printing forever. The page-counting helper should cancel after some page cap, so that a regression fails the test instead of hanging it.